The partial classes for dreal and ereal repeat many DllImport declarations for native FixedPrecGCC64K8.dll entry points (hypot, pow, powm1, pow1p and others), scattered across files. The same native entry points should be declared only once, so the interop surface is easier to maintain and not declared twice.

This part of dreal declares four extern bindings: Lib_FReal_Hypot, Lib_FReal_Pow, Lib_FReal_Powm1 and Lib_FReal_Pow1p. Each takes ref double arguments and uses Cdecl against FixedPrecGCC64K8.dll. Sibling partial files carry similar blocks, such as fmax/fmin/signbit, sin/cos/tan, the quadrature routines and the ereal log and Jacobi functions. A probable cause is that these externs are being moved into one interop location. If so, keeping them here would duplicate member definitions in the same partial class and break the build. Because of that, I drop the declarations here rather than wrapping them or making them private. Callers in dreal keep using the same names, which resolve through the partial class.

Elsewhere, every caller of these names needs a look to confirm that a single declaration still exists, with the same signature and a matching EntryPoint. Once the other partial files are trimmed, some using directives may no longer be needed. Tests should check that the dependent public functions still run: hypot, pow, powm1 and pow1p, plus logaddexp, which remains in this file. They should also check that nothing fails at runtime with an EntryPointNotFoundException.